The project does not build cleanly because several forms refer to enum names that do not match the shared constants: remote numbers, sensor numbers and sensor kinds are spelled differently from one file to the next. The remote 14 and remote 15 panel code is one of these spots. It should read its remote's parameters with the same indexing the other panels already use, so that everything compiles again and each panel still shows and enables the correct remote's name, site, MAC address, sensor buttons, units, limits and measurement time.

The panel code for remotes 14 and 15 reads every setting through PCNW_S3Parameter.Remote[(int)Remote_Num.Remote14] or Remote[(int)Remote_Num.Remote15]. That covers the Active checks that pick "--" or an empty face when each sensor button is created, the Enabled flags, and in the Show routine the name, site and MAC labels, the unit labels, the choice of displayed sensor from DispSensor, and the Sampling value added 2048 times to build the 所要時間 text. The lookup itself is correct. Only the way the index is spelled is the problem.

The other forms index the same array directly by remote number: Remote[4], Remote[5], and Remote[15] in the graph code for remote 15. Those files are also being moved off names such as SENSOR.SENSOR_1, EnumSensorList.SENSOR1, SensorKind_Type.FormTemperature, Null and Thermocouple and onto PCNW_S3Constant.Sensor_Number and the ThermoCouple and None spellings. So Remote_Num is probably another stray name that nothing in the shared constants defines, or at least not consistently. I still need to check in the constants file whether any remote-number enum exists. I won't invent one here. I'll index with the plain remote number, as the neighbouring code does.

I could instead add a Remote_Num enum to PCNW_S3Constant and keep the casts. But then this file would be the only one using it, and the code would stay split between two conventions. Literal indices match what the graph and limit code already do for remote 15. They also let this file be checked side by side with those files.

The main risk is off-by-one. If Remote_Num had started at 0 for Remote1, then Remote14 would have been 13, and switching to 14 would move the panel onto the wrong remote. Because the other forms use Remote[15] for remote 15 and Remote[4] and Remote[5] for their panels, index and remote number are probably the same. I still want to confirm that the Remote array is sized so that index 15 is valid and that slot 0 is either unused or set up the same way. The DispSensor switch in the Show routine already uses literal case 0, 1 and 2 with Sensor1 as the default, so it has no enum dependency and stays as it is. Its fallback to Sensor1's limits for out-of-range values is unaffected.

Within this file, every index into the Remote array for 14 and 15 has to move together: the creation routines for buttonR14S3 and buttonR15S1 through buttonR15S3 (and likely the other R14 and R15 buttons outside these spots), plus the whole Show routine for remote 14. I'll search the file and the remaining remote panels for any leftover Remote_Num so no mixed spelling is left behind, and do the same for the sensor-number and sensor-kind names the other files are changing.

A test should fill Remote[14] and Remote[15] with distinct names, MAC addresses, sampling intervals and a mix of active and inactive sensors. It should then check that the creation step gives inactive buttons empty text and leaves them disabled. It should check that the Show routine for remote 14 displays that remote's name, site, MAC and units, sets "--" on all three buttons while leaving inactive ones disabled, and builds the duration text from that remote's Sampling. A DispSensor of 1 and of 2 should select Sensor2's and Sensor3's limits, and an out-of-range value should fall back to Sensor1's.